The test workspace runs the command-line host many times in one test process, and after the first run the others fail. The host names the thread that runs its application task, and a thread's name can only be set once, so repeated runs on a reused thread break. Each test run of the host should start from a fresh, unnamed thread, so that repeated invocations in one process keep working.

Right now the workspace helper redirects Console.Out and then calls New CommandLineApplication().Run synchronously on whatever thread the test happens to be on. The host names the thread its application task runs on, and a .NET thread name can be assigned only once. When the test runner reuses a thread, or the host's task lands on a thread that was named earlier, the second run fails. I could guard the naming in the host itself, but the host's behaviour is fine in production, where it runs once per process. This is a test-harness problem, so I'd rather fix it in the harness.

My plan is to start the run through Task.Factory.StartNew, using a small private TaskScheduler that creates a new Thread for each queued task. It has to refuse inline execution; otherwise waiting on .Result could run the task on the calling thread. It reports no scheduled tasks. Blocking on .Result keeps the call synchronous, so the exit code and the captured output are returned as before. The Console swap stays around the call. Console.Out is process-wide, so the redirect still applies on the new thread. A test should invoke the host several times within one workspace and check that each run returns its code and output.